The world-generation tool writes no config for the robot PvP dungeon 1004. As a result, a robot match cannot load a scene where the opponent is placed. The tool should write that dungeon so the player spawns at the usual point and the rival stands two steps away, facing the player, on the opposing camp. That lets an end-to-end test run a full client-side robot fight.

Today the tool writes two dungeon configs, dup_1001 and dup_1002, through WriteDup, which takes only a name and the player's born position. It always sets clientBornPositionVOArray to an empty array. So no dungeon ever carries a client-side spawn point for a second combatant. A robot PvP dup needs that spawn point: the new world test expects the rival named "Rival" at (12, 0, 10) once it transfers to scene 1004.

I'll give WriteDup a trailing params array of ClientBornPositionVO and store it directly in clientBornPositionVOArray. The existing calls pass nothing, so params yields an empty array and their output probably stays as before. I prefer this to a separate writer for PvP dups, which would duplicate the whole config body. Then I'll write dup_1004 with the player at (10, 0, 10) and one born entry: id 4, faceAngle 270, position (12, 0, 10), radius 1, camp 2. Whether 270 actually faces the spawn depends on the engine's angle convention, and the camp number should match what the robot PvP code expects; both still need a look. The test should pin the rival's exact position, that both sides get RobotAIAgent, that player input is disabled, and that the loser ends in DieState.